Every test class keeps its own regex-based helper for clicking a postback link by its text, and the copies have drifted apart. The one in ItemTests does not escape the text and does not fail clearly when no link matches. All tests should click links the same, reliable way.

The ItemTests helper Click matches `__doPostBack` against the raw `page.Html`, expecting `&#39;`-encoded quotes. It puts `text` into the pattern unescaped, so a caption with regex metacharacters can misfire. It never checks `m.Success` either, so a missing link silently posts an empty event target and the test fails later, far from the cause. The other copies each differ. InboundStockTests and DueInTests escape and assert. ItemGarsavoTests decodes the HTML first and requires a closing `</a>`. CustomerClientTests' Select also turns doubled backslashes in the argument back into single ones for tree nodes.

I want one click routine on `WebForm` that handles all of these cases, and each class keeps a one-line wrapper so no call site has to change. Click in ItemTests is `internal`, probably because other test classes call it, so its signature stays the same. The shared routine has to accept both entity-encoded and plain quotes and escape the caption. It must also restore backslashes in tree-node arguments and fail with a message naming the missing link. The existing tests across these classes should keep passing through it. A focused test should pin down two things: that a caption with metacharacters is matched literally, and that a missing link fails right away.